The weight purchase unit in the Articulos model now goes by a new name, but this view model still compares UnidadCompra against the old Kilos member in several places, so the project no longer builds. Weight-sold articles need to be recognised under the new name with exactly the same behaviour as before: the same "Kilos"/"Unidades" labels, the same rule for detecting a changed cart line, and the same flags on lines coming from the server. Until this is fixed, the app cannot be shipped.

This view model checks for `UnidadesCompra.Kilos` in four places. The first sets `nombreUni` to "Kilos" and `nombreCajas` to "Unidades". The second decides whether a cart entry changed, comparing both Cantidad and Cajas for weight items but only Cantidad for other units. The third marks server lines as unidadesC when they have no Cantidad, and as kilos when they have a Cantidad but no boxes. The fourth does the same flagging on `aux` when building the list. With the enum member now called `Peso`, every one of these references fails to compile.

I could keep an alias such as Kilos = Peso in the enum so this file compiles untouched. That would leave two names for one unit, and the new tests and the other view models already use `Peso`. So I am pointing every comparison at `Peso`. The user-facing strings "Kilos" and "Unidades" stay as they are, because they are display text, not the enum name. The surrounding comments still say "Kilos articles" and read fine as a description of the unit.

One thing needs a look: if the enum is only renamed, its underlying value probably stays the same, so numeric data from the server maps as before. If the unit is serialized by name anywhere, that mapping has to be checked. The sibling view models need the same edit, and a search for any remaining `UnidadesCompra.Kilos` should come up empty.

Tests for Articulos already pin the weight behaviour. They should also cover this view model: a `Peso` article gets the "Kilos" label, and a change only in boxes counts as a change for `Peso` but not for other units.